The settings object has a public string field called `Note`, but it actually holds the target folder for the "move duplicates to a folder" delete option. The name misleads anyone reading or changing the move logic, who would expect free-form text. Please give it a name that matches what it holds and update every place that uses it. Users' saved settings must keep working: a settings file written before this change should still load with the same move folder, and new saves must stay readable the same way.

Right now `AppContext` carries `Note` next to `DeleteType`, with a default of `String.Empty`. Its only real use is in `MainForm`, in the `DupDeleteType.MoveToFolder` branch. There, an empty `Note` is replaced with a folder under `Application.StartupPath`, and that value is written back so later runs keep it. The value is then used as the move target. If the directory cannot be created, a local fallback folder under the startup path is used for this run, while `Note` keeps the user's choice. Nothing about this is a note, so the name simply hides what the field is for.

The fix is a rename to `MoveFolder`. The risk is persistence. `AppContext` implements `ISerializable` and reads and writes each field under an explicit key from `StringTable.ResolveString`. For this field that is id 1331101796, used in both the deserialization constructor and `GetObjectData`. Because the key is chosen explicitly and not taken from the field name, I can rename the field and keep that exact id in both places. Existing saved contexts then load into `MoveFolder` unchanged. Giving the field a new key would be tidier, but old files would then fail on `GetString`, or I would need a fallback read. A pure rename avoids that. The default of `String.Empty`, the field order, and the other keys all stay as they are.

Everything else is mechanical. `MainForm` needs its three reads and writes updated, plus the comments that mention `Note`, so the fallback wording still describes the same behaviour. `FolderPair` in `ScanForm` has the same kind of problem: `Source`, `Target` and `Recursive` actually hold a mask, a description and an enabled flag. I'll rename those to `Mask`, `Description` and `Enabled` and keep the "fileName", "filePath" and "isItemChecked" keys, as its own comment warns. I still need to search the rest of the project for any other reference to `AppContext.Note` or the old `FolderPair` members, since those would break the build.

A test should pin down round-trip compatibility. Serialize an `AppContext` with a non-empty `MoveFolder`, deserialize it, and check that the value survives. Also check that data written before the rename, under the same key, comes back in `MoveFolder`. For `MainForm`, an empty `MoveFolder` should become the startup-path folder and be stored back, and a folder that cannot be created should leave the stored choice untouched.